The level-1 survey row's colour never returns to grey once its questions are handled. It stays highlighted as long as any survey level links to it. It should keep App.Color002 only while some level-2 question in its group, for the current audit, still carries App.Color001. Otherwise it should show "#949494".

Today the parent row SL1_Obj is found with GetSurvey_Level1ByOriginNPK(SL2_Obj.NLINK). It is then coloured App.Color002 if any record from GetAllSurvey_Levels() has NLINK equal to SL1_Obj.NPK. That test checks whether children exist, not what state they are in. Those links probably never go away when a question is answered, so the "#949494" branch effectively never runs and the parent stays highlighted. The check also ignores the audit.

My plan is to ask GetAllSurvey_Level2ByNpk(SL2_Obj.AuditNpk, SL1_Obj.OriginNPK) for the level-2 questions of this group in this audit, and count those whose CColor equals App.Color001. This ties the parent to its children's colour, which is the state the UI actually shows. I still need to confirm that this query's key is OriginNPK, not NPK, and that SL2_Obj's updated colour is saved before the query runs. If it isn't, the row just changed would be read with its old colour. A test should cover a group with one pending child, where the parent stays App.Color002, and the same group after the last child is cleared, where the parent becomes "#949494".